The tank-selection script, like several other fish-tank scripts, reads and writes the shared interSceneF holder through verbose, non-generic component lookups. Each access fetches the component by Type and then casts the result by hand. One field assignment also carries a redundant cast. The code is noisy and hard to scan, and the eight tank-button handlers repeat the clutter twice each. I want these accesses expressed in the ordinary typed form Unity code normally uses, with behaviour left exactly as it is. Which scene and background number each button sets, and how the start-up read works, should not change.

In Start, scrolltankF finds the object named "interScene" and reads its scene value by calling GetComponent with typeof(interSceneF), then casting the returned Component to interSceneF. Each of the eight handlers, tF1 through tF8, starts the snd coroutine and then writes scene and bgNo on that same holder. Handler N sets both to N, and every one of those writes repeats the same typeof-and-cast pattern. Separately, the layout code assigns size to gap through an explicit float cast.

None of this is wrong at run time. The problem is readability. Two lookups per handler, each wrapped in parentheses and a cast, hide the one thing that matters: which numbers get written. The generic GetComponent<interSceneF>() returns the typed component directly, so the cast goes away and each line reads plainly as "set scene to 1". For gap, size is probably an integer or float field, and either converts to float implicitly. That means the (float) adds nothing, though I should confirm the declarations of size and gap before dropping it.

I could go further. I could cache the interSceneF reference in a field during Start, or fold the eight handlers into one method that takes the tank number. The repeated lookups do suggest it. But the handlers are likely wired by name from buttons or SendMessage elsewhere, so changing their signatures or merging them risks breaking callers I would have to track down. Caching would also change when the component gets resolved. I'll keep the scope to a mechanical like-for-like rewrite: same calls, same order, same values. The two lookups per handler stay two lookups.

Behaviour at the edges should not change. If no "interScene" object exists, Start throws exactly as before, and the nearby comment about that still holds. If the object exists but has no interSceneF, the old cast form and the generic form both yield null. The field access then throws a null reference in both cases. So error behaviour is unchanged. The float division for top, Screen.height / 3.5, is deliberately left alone, because altering it could shift the layout.

The same cleanup applies across the sibling scripts that read interSceneF the same way: sharkF, fungusCreatorF, sharkNoseF and fishesMoveF. sharkNoseF also sets netF.teared and sharkF.food through the cast form. fishesMoveF toggles and destroys its CapsuleCollider, SphereCollider and Rigidbody that way, and it has redundant UnityEngine.Object casts around other.gameObject before reading name. followF has that same name-comparison pattern. fungusCreatorF and followF also carry doubled (GameObject) (GameObject) casts on Instantiate results. These should all be converted together so the project reads consistently. The single GameObject cast on Instantiate must stay, because Instantiate returns Object.

There is no logic to test beyond equivalence. A play-mode check should press each tank button and confirm that interSceneF.scene and bgNo both become the button's number, for all eight. It should also load a scene and confirm that scrolltankF, sharkF and the fish scripts pick up the stored scene value as before. A shark catching a fish should still flip food and the net tear state. Beyond that, the project just needs to compile cleanly.